Dragging the team scroll in the store changes the selected team at once, but the strip itself does not move, so the item in the centre and the selected team can disagree. A drag should slide the strip to the next or previous team, wrapping at the ends, and select it once it settles.

Today OnPointerUp in ScrollContainer calls DisplayObject for the next or previous index. That changes the selection while scrollTf stays where it is. Update already picks the selection from the panel's position: the old test sets localPosition to x = -2 and gets Italy. So the cleaner fix is to spring the panel to -index * itemWidth and let Update select the item when it arrives. Then the shown item and the selection come from one place. Wrapping from the last item back to the first springs across the whole strip, which is acceptable.

That makes itemWidth matter. The shared Menus fixture that builds the TeamScroll never sets it. It is probably zero, so every spring would go to the origin and always select the first team. I set itemWidth to 1f, which matches the old spacing of one unit per item.

The scroll test should drag, let the spring run out, and check SelectedTeam. It should also check that nameLabel equals SelectedTeam. It needs to cover wrap in both directions and a drag shorter than m_minimunDrag, which keeps the current team.